Several screens misbehave more the longer the app is used. Pressing refresh twice quickly can leave forced reloads repeating, and the timers made for refresh clicks are never freed. Each row click or each visit to Options or the activation screen wires the same handlers again, so one action runs several times. When the KPI feed fails for a reason other than the network, such as a feed that can't be parsed or a feed id that isn't found, the cached KPIs are not shown again. On touch devices, an activated device's Options screen acts as if it were not activated. All of these should behave the same on every visit and on every device.

Refresh goes through TopBarControl_onRefreshClick, which makes a new one-shot timer for each click and stores it in timerDelayUpdate. The tick handler disables whatever timer is in that field, not the timer that ticked. After two quick clicks the field holds the second timer. The first timer's tick then disables the second one and stays enabled itself, so it keeps firing and calling UpdateKpi(true) again. No timer is ever disposed. The fix is to act on the sender and dispose it. That stops the timer that actually ticked and frees it in the same step. Disabling the sender would also stop the repeats, but it would still leave one live timer behind per click. I need to check that disposing a timer from inside its own Tick is fine on this platform. I expect it is, because nothing touches the timer after the handler runs.

In UpdateKpi, a network failure sets fallbackToCache after the connection message, and the reload from cache then runs when the cache holds KPI. The general catch (Exception) is empty, so any other failure leaves fallbackToCache as it was. It is probably still false. A feed that can't be parsed, or a feed-not-found reply, then shows nothing from the cache. Setting fallbackToCache in that catch as well sends every failure to the same cache path. Any message the failure raised is still shown. The summary comment should describe this, since it promises that every exception is caught inside.

Three methods attach handlers every time they run. Tabs adds GridControl_Paint on each row click. The Options setup adds Activate_Button_KeyDown to Activate_Button.Click on each visit. The activation screen adds GotFocus and LostFocus to both text boxes on each visit. The code already removes the miActivate click handler before adding it, and I'll follow that pattern. Removing with -= before adding does nothing on the first call and leaves exactly one handler afterwards. I could wire these once at construction instead. But these methods are where the controls are configured, and moving the wiring would spread the setup across files for no gain. The comment near the focus handlers claims that handlers pile up on every visit, and it has to be rewritten.

ActivateOptionsPanelMenu returns early when mainMenu is null, and that is the case on touch devices. The line that sets miActivate.Text from settings.IsActivated comes after that return, so on touch devices the label never follows the stored state. ActivateinOptions(int) branches on that text, so an activated device probably takes the not-activated path. Moving the label update above the null check fixes this while the item still belongs to no menu. The method summary has to say it now does this before building the menu.

Related changes in other files run alongside this one: GDI brushes, pens and graphics are disposed, the chart tab index is stored only after the Y check, and the grid repaints when the selection moves. They don't change anything here. The remaining comment on the refresh click only needs to mention that the timer is disposed.

Tests should pin down three things. First, a feed served with an XML declaration at the top still loads all its items. Second, changing the feed id to one that doesn't exist produces the single not-found message, the cached feed is shown again, and opening a row works without a further message. Third, an activated device started with the server down shows the feed id box in Options, and Done keeps the saved feed id. For the timer, two rapid refresh clicks should lead to a bounded number of reloads.